Two small bugs in the game data helpers. The fixed-length string helper returns the whole string when the cut point is at the very first character, instead of an empty string. The outlined-label drawing also leaves a changed label text colour behind, which tints labels drawn afterwards.

In GetFixString, `endpos` starts at 0, and the loop probably sets it to the index where the string should be cut. After the loop, `endpos == 0` is read as "no cut point found" and replaced with `strin.Length`. So a cut point at index 0 cannot be told apart from none at all, and the helper returns the full string. I'll start `endpos` at -1 and test `endpos < 0` instead, so an index of 0 is kept and `Substring(0,0)` gives an empty string. Strings with no cut point still fall back to the full length. A test should cover a cut at index 0, a cut in the middle, and no cut.

The outlined-label routine saves and restores `GUI.color` and `GUI.contentColor`. It does not save `GUI.skin.label.normal.textColor`, which its body probably changes while drawing the outline passes. Because the skin is shared, that colour leaks into every later `GUI.Label`. I'll capture it at the start next to the other two colours and restore it at the end. A check should confirm the label text colour is the same after the call as it was before.